The summary on frmJiaTeDan, the 不干胶 quote window, reads as two loose pieces. It starts with a dangling "The brochure window (frmJiaHua) with this product." and never says the window sells this one product alone. It should read as one sentence in the same form as the other quote windows' summaries, so readers quickly see what the window is.

The summary names the product and how it is priced: labels cut across a roll via comJuankaidu, and paper by area and weight through GetUnitFei's ZhiLei 3. It then starts a new line with "The brochure window (frmJiaHua) with this product." That line has no verb and hangs off nothing. The other quote windows (frmJiaGuaLi, frmJiaDan, frmJiaTaiLi, frmJiaLianDan) are being rewritten so the product description runs into "the brochure window (frmJiaHua) with this product" after a colon. I'll do the same here. Like frmJiaDan, I'll add "alone", since this window quotes just the label product. The last sentence, that the main window opens it with Show and sets nothing, stays as it is.

This is a doc comment only. No behaviour changes, so nothing new to test. The new QuoteTests2 opens these windows with New and Show, as the summary says. I rewrap the text within the comment lines, joining the two pieces with a colon and adding "alone", and keep every fact already stated.